Deleting a product image, or deleting a product together with its images, in the admin area does not remove the image files from disk. The delete code looks under an "Images/Product" folder, but product images are probably stored under "Images/product". On a case-sensitive file system the full-size, thumb and medium files are left behind as orphans. Deleting should clean up all three.

The single-image delete looks up the ProductImage by id and builds three paths with Server.MapPath under "~/Images/Product/{IdProduct}/": the file itself, "thumb/" and "medium/". It passes each to Command.DeleteFile. The loop that deletes a product's images builds the same three paths for each item. Probably the upload side writes to a lowercase "product" folder. When the host's file system treats case as significant, these paths point at a folder that does not exist, so the deletes do nothing. I need to confirm the upload path before relying on that.

The least risky fix is to lowercase the folder name in both delete paths so they match where files really go. I won't rename folders on disk, because existing images and any views that build URLs may depend on the current name. Those views and the upload code should be checked for the same casing. Putting the base path in one shared helper would stop the two from drifting apart, but that is a larger change. A test should upload a PNG to a product, check that the full, thumb and medium files exist under the lowercase folder, then delete the image and the product and check that all three files are gone. That test would show the bug on a case-sensitive host.